Importing a results file aborts whenever a field cannot be converted to its column's type. The common case is non-numeric text in the int-typed Posizione column. One odd value should not sink the whole import, so the affected rows need to load anyway.

Right now each parsed field goes straight into the DataRow by column index. That covers the eight leading columns (Anno, Gara, CategoriaSquadra, Squadra, Posizione, Tiratore, Pettorale, Cat.Qua), the series columns from index 8 up to 7 + SerieMax, and the trailing fields that fill TotaleQualifica and Shoot-Off at indices 16 and 17. The row converts the string to the column's DataType. When Posizione is int and the text is not a number, that conversion throws and the loop dies. The comments already describe this failure.

I'll route every assignment through one helper that takes the row, the column index and the raw string, and returns a value the column can accept. For unconvertible or blank input it falls back to DBNull. The helper reads the target type from the row, so I don't need to hard-code which columns are numeric. Wrapping each loop in try/catch would have lost the whole row, so I'm not doing that. Gara is overwritten right after the first loop, so its handling doesn't matter. The same loops exist in the other import routines and get the same call. Tests should cover a non-numeric Posizione, an empty series field, and well-formed numbers still arriving as ints.